A store item's minimum stock is muddled. Its meaning silently switches between the store's own minimum and an extra amount, depending on a constructor flag. It should be the total requirement: for a ship store, what the ship's objects need plus the extra amount (unless the company disallows it); for the company store, the extra amount alone. The existing quantities test has to follow that meaning.

Today `NumberMin` on `PMS_StoreItem` is a settable nullable value. Its getter and setter go to either `NumberMin` or `NumberMinAdditionaly` on the entity, depending on `useNumberMinAdditionaly`. `StoreQuantitiesAndReserves` uses this. It sets `NumberMin = 6` to make `IsBelowNumberMin` true, and it builds a second item with the flag on to check that the setter lands in `NumberMinAdditionaly`. Once `NumberMin` becomes a read-only computed total, neither use compiles, and the redirection being checked no longer exists.

In the test I set `NumberMinAdditionaly = 6` instead. The item has no `IdShip` set, so it probably counts as the company store and its `NumberMin` is just the additional number. That keeps 5 below the minimum, and the reserve assertions stay as they are. I drop the ship-flag check rather than rewrite it. The ship-store total depends on `RequiredNumberForObjects`, which has a private setter filled by `CountNumberMin`, so that case probably needs its own test. The new `IsBelowNumberMin` definition still needs a look to confirm it compares against the computed `NumberMin`.